When one row in the results tables has a bad status or a result date that does not parse, the import carries on as if the table simply had no results. The planned results come back empty and the unplanned read returns null, yet the schema read still reports success and hands back a partial model. A user can then import a plant with its results silently missing. Any failure while reading planned or unplanned results should make the whole schema read fail. The returned model and the model handed back through `result` should both be null, while the collected log messages stay available.

Today `ReadTestPointResults` and `ReadAdHocResults` each wrap their reading in a try/catch that logs through `ExceptionManager.LogException` and then carries on. The comment in the row loop says a status other than pass, caution or fail, or an unparseable date, makes `.Value` throw. The catch then logs it and `TestPointsResultsOut` stays empty for the whole table. The ad hoc reader is documented to return null on failure. Either way `ReadMDBSchema` never hears about the error. Its own catch only sees exceptions that propagate into its body, so it goes on and returns a model with no results. Even when its catch does fire, it returns null but leaves `result` holding the partly filled model, so a caller that reads the out parameter still gets half an import.

I want both readers to keep logging and then rethrow, so the error reaches `ReadMDBSchema`. I prefer this to having them return a sentinel that the caller must check, because the outer catch already exists and already means "the read failed". Rethrowing keeps the stack trace, and each `finally` still runs its cleanup. The outer catch must also set `result` to null, so both the return value and the out parameter agree on failure. `logMessageout` is left alone, so messages gathered from locations and test points before the failure stay available for diagnosis. The same exception is now logged twice, once with the inner method's name and once as `ReadMDBSchema`. I accept that because it records where the error started. The method summary and the two comments that describe the old swallow-and-continue behaviour need updating to match.

A test should feed a results row with an unknown status, and another with a bad date. It should check that `ReadMDBSchema` returns null, that `result` is null, and that the earlier log entries are still in `logMessageout`. It should do the same for a bad row in the unplanned table. Callers that treated a null `ReadAdHocResults` as "no ad hoc data" probably need a look.